The patient view's test-list loading still relies on old pieces: the patient light service, the user and comment management services, a Faltung-only filter, a separate PatientTestList with a focus-increment workaround, and the export commands. None of these fit the patient module as it now runs, where each patient model carries its own tests and the view tracks one selected test. After a load, the current patient should hold the loaded tests, with the most recent one selected. Comments and tags should resolve from the lookup data the view model already holds. An empty or failed load should leave the list empty.

Right now the background load gets overviews from `_patientLightService.GetAudiologyTestOverviews`. For each load it fetches every predefined comment translation and every predefined tag from their management services, then keeps only those whose ids the tests reference. It resolves comment authors against `_userManagementService.GetAllUsers()`. On the UI thread it runs the `OnlyFaltungTests` filter, clears `PatientTestList` and refills it, and resets `FocusedPatientTestIncrement` and `IsCurrentPatientSet`. It then selects the last item as `SelectedTestItem` and queues a second dispatcher call that sets the increment to -1 and re-raises the MmCam and OMEasy export commands.

That shape belongs to a view that owned a flat test list and export buttons. The patient module now keeps tests on `CurrentPatient.PatientTests` and exposes `SelectedTest`, so the separate list and the focus workaround have nothing to serve. The services the old code calls also tie it to dependencies I want this view model to stop carrying.

For data access I resolve `ILoadAudiologyTestInformationOverviewService` through `_typeResolverService` and call `GetById` with the patient id. That is the reason for the new using. `IExtractUserInformationService` is also resolved through the type resolver instead of an injected field. Authors come from `_loadActiveUserListService.Load(false)`. I still need to confirm what the `false` argument means. If this list leaves out users the old `GetAllUsers` returned, such as deactivated ones, `GetUserName` would return nothing for their comments. That is the edge case I watch most closely here.

Comments and tags now come from `_predefinedCommentList` and `_predefinedTagList`, filtered by the same id sets as before. Each is guarded with `?? []` so a list that has not been filled yet gives no comments rather than a null reference. This probably means the lists are loaded once elsewhere in the view model. I need to check where they are filled and that this happens before a test load can run. Otherwise the first load after opening would show tests with no comment texts or tags.

On the UI thread the whole replacement becomes simple. When `CurrentPatient` is not null, its `PatientTests` is set to the built list. `SelectedTest` becomes the last entry, or null if the list is empty, and `IsWaiting` is cleared. An empty or failed load still ends with an empty list, because the replacement list is whatever was built, and the comment says so. The Faltung filter is gone entirely, so every loaded test shows regardless of `OnlyFaltungTests`. I need to check whether that property and the export commands are still referenced anywhere, and clean them up if not. The waiting-indicator guard is now written as `CurrentPatient.PatientTests?.Any() == true` instead of the `IsNullOrEmpty` extension. Its meaning is unchanged: the busy indicator only shows for a real patient that already lists tests.

A test should fake the overview service, the active-user loader and the extract service, and fill the cached comment and tag lists. It should then check that `CurrentPatient.PatientTests` holds the loaded items and `SelectedTest` is the last one. A second case should cover an empty result, giving an empty list, a null `SelectedTest` and `IsWaiting` false. The tests should also check that only referenced comments and tags are attached, that null cached lists do not throw, and that a null `CurrentPatient` is skipped without error.